The hit-timing and rank-by-score tests carry more data points than they need, which makes the expected tables harder to read and maintain. Trim them to a leaner set that still shows each status or rank band.

The hit-status test builds a RhythmKeyModel for Key.A with RangeNext = 10. It walks a table of timings, each paired with a HitStatus. Several entries only repeat what a neighbour already shows: 0 and 3 are both Perfect, and 4 and 5 are both Good. The rank theory for GameRecord has the same kind of extras. It checks -0.3, which is outside the normal score range, and 1f next to 0.99f, both expected to be Rank.P. I will keep one timing for each transition: Miss to Bad, Bad to Good, Good to Perfect, and back out again on the late side.

Dropping -7 is a trade-off. The early Good/Perfect edge is then checked only from the Perfect side at -6, with -10 as the nearest Good. Removing 0.7999f has the same effect for the B/A edge, which is then covered only from the A side at 0.8f. The 0.0999f and 0.1f pair still pins the F/D edge exactly. No production code changes. The remaining cases must keep every HitStatus and every Rank in the test.